Disabled buttons in the data grid's button cells are drawn one pixel too wide and too tall, so they spill over the cell's right and bottom borders. Their text also comes from the cell's own FormattedValue instead of the value passed into painting, so it can differ from what the grid asks to draw. Disabled buttons should sit exactly inside the borders and show the passed-in text.

When painting a disabled button, the code starts from cellBounds and offsets X and Y by the left and top border widths from BorderWidths. It then subtracts only the right and bottom widths from Width and Height. Because the origin has already moved by the left and top widths, the rectangle still extends past the right and bottom borders by that amount. With 1-pixel borders, a 100×20 cell gives a 99×19 button starting at (1,1), which overlaps the far borders. I will subtract both the leading and trailing border widths from each dimension, giving 98×18. I will also update the comment, which describes the old size. A test with 1-pixel borders should check for a 98×18 button at (1,1).

The text check and the draw call read this.FormattedValue. Paint already receives a formattedValue argument, and the grid may have formatted it for this paint pass. I will use the parameter in both places so the text matches what the grid asked to draw. The only-strings rule stays the same, so a non-string value still gets no text.